Browsing and acting on the SD card tree is fragile. The background pass that downloads, converts or deletes checked files reads the tree and its check boxes off the UI thread. Reading a remote folder's file list can hang forever: the wait for the listing to be ready spins without end, and a batch that brings back zero files repeats forever. A failed read also leaves the network handler switched away from normal. Reloading a folder can leave its files checked, so a pending pass acts on them. All of these should stop cleanly instead.

The pass that runs once SD.ConvertRun is cleared walks SDInfo_TreeV.Nodes directly. It reads Checked, FullPath and child counts, and calls CheckNode, RemoteDeleteFileByTreeNode, SetDownloadListFile and ConverAR2Docu from whatever thread runs that loop. The tree is a WinForms control, and the options it consults belong to the form, so this is cross-thread access. The rule is simple: marshal the whole walk onto the UI thread. I'll wrap the existing foreach in Invoke with a MethodInvoker and leave its branches as they are. That keeps the folder rule, the ".ar" match on the whole path, and the delete-after-convert order untouched. SD.GetDriveFileInfoOK or whatever follows the pass still gets set after Invoke returns, so the waiting side still sees the pass end. Invoke, not BeginInvoke, because that signal must come after the work is done.

The remote listing routine has three problems. First, it calls Switch_LWIP_HANDLER(0) only on the success path. Every early return, whether from a failed AR_SdCard_GetFolderCount, a failed GetRemoteFileNum_New or a failed GetRemoteFileName_New, leaves the handler at 1. Second, `while (!FILELIST_GET_READY()) {}` spins with no delay and no limit. Third, the name loop runs while retcount > 0. A batch that succeeds but returns getfilecount == 0 makes no progress, so it loops forever.

My plan is to put Switch_LWIP_HANDLER(0) before SD.GetDriveFileInfoOK = true on each early return once the handler is switched. I could restructure with try/finally instead, but the early returns already set the flag inline, and matching that keeps the shape familiar. For the ready wait, I'm relying on FILELIST_GET_READY giving up and returning false after repeated empty replies. That means a single check is enough, and false should be treated as a failed read with the same cleanup. I still need to confirm inside FILELIST_GET_READY that it really bounds itself and doesn't block in its own loop. For the name loop, an empty batch counts as failure.

The other listing routine calls AR_SdCard_GetFileNames directly, and it behaves differently. The first call may only open the listing and return no names, so treating every empty batch as fatal would break a working read. I'll allow one empty batch and break on the next. Evaluation order matters here. With `getfilecount == 0 && emptybatches++ > 0`, the counter only moves on empty batches, and the first empty one passes through. The counter is total, not consecutive. That is fine because any second empty batch already means the card isn't advancing.

When a folder is reloaded, only the top-level nodes have their checks cleared. The rebuilt folder's children can keep stale checks, so a pending download or delete pass could act on entries that are being rebuilt. I'll also clear Checked on every child of SDInfo_TreeV.SelectedNode. This assumes a selected node always exists on the reload path, which I should verify.

Tests should cover several things. A remote browse where the file-name reply is empty must end rather than hang, and the handler must end up back at 0 on that path and on the other failed paths. Reloading a folder with checked children must leave them unchecked. A delete or download pass started from a worker must touch the tree only through the UI thread. The downloader's own empty-reply and error handling elsewhere should get matching cases.